The colour-preset test only covers valid presets. Nothing checks that preset 0 (presets run 1..18) is refused without touching the chip register groups, or that a CBB block too short to patch is left alone. Both edge cases should be locked down by the test.

The existing test applies a preset and then checks the held bytes and the per-group registers, such as group 3's VRed holding preset index 1. Presets are numbered 1..18, so 0 is out of range. Since no production code changes, I expect GetChannelColorSettingDataPackage already rejects it and IReplacecbbAddress already skips a block that is too small. I still need to confirm both in the chip code, because this test will only pin down what the code does now. Preset 0 is the risky case: treated as an index, it could wrap or write the wrong entry into every group.

I'll add the checks at the end of the same test, after the valid preset is applied. Calling the method with preset 0 through reflection, as the test already does, must leave ChipRegisterGroups[3].VRed at 1. A zeroed 1023-byte block passed to IReplacecbbAddress must come back all zeros. I'm assuming 1023 is one byte under the size the method needs, and I need to check that before relying on it. This catches both a write into a short buffer and a clobbered register.